The enemy flying script does not compile. Two tween calls, the swap move and the squid rotation, are written in a form C# does not accept as a statement. This blocks the whole project build. The swap and squid movement should build and behave as intended.

In the swap routine, a DOLocalMove to posSwap runs and its OnComplete calls Invoke("DoSwappEnemy", 1). In the rotation routine, a DORotateQuaternion to rote runs and its OnComplete calls MoveSquid(tem). Both full call chains are wrapped in an extra pair of parentheses and ended with a semicolon. A parenthesized expression is not a valid expression statement in C#, so the compiler rejects it (CS0201). That is the cause of the build failure. The parentheses add nothing.

The smallest fix is to drop the outer parentheses so each line becomes a plain invocation statement. Assigning the tween to a discard would also compile, but it is noisier, and nothing needs the returned tween. The tween targets, durations and callbacks stay the same, as does the currentSwapp increment after the lookup. Other files probably contain the same pattern and still need a look. A check should confirm that the project compiles and that an enemy still moves between swap points and chains into MoveSquid after rotating.